The level-begin message and the level-complete menu take their depth from the wave-begin message, not from themselves. If the two differ in depth, these menus end up on the wrong layer and can be hidden or drawn in the wrong order. Each menu should keep its own depth when it is placed at the menu position.

In the menu switch in GUI_Controller, the LevelBegin case sets levelBeginMessage's localPosition to menuPosition.x and menuPosition.y. The LevelComplete case does the same for levelCompleteMenu. In both cases the z value is read from waveBeginMessage.transform.localPosition.z. That looks like a copy-paste slip from a wave case. It ties each menu's depth to an unrelated object, so whatever z the menu was given in the scene is thrown away. It also reads waveBeginMessage when that object may not matter for these menus at all.

The fix is to read z from the object being moved, as the wave message presumably already does. I could instead hard-code a depth or pass one in. Keeping each menu's own z stays closest to the intent that only x and y follow menuPosition. A test should check that after a level begins or completes, each menu keeps its z while x and y match menuPosition. I should also look over the other cases in the switch for the same slip.